The UI windows still reference the base window's image and font dictionaries under their old underscore names (`_dicImage`, `_dicFont`). They also import namespaces they no longer use. The server list window should build its `ServerInfoPnl` rows from the current names so it compiles again alongside the renamed base class.

Today `SetSiPnl` constructs each `ServerInfoPnl` from `this._dicImage` and `this._dicFont`. Related code now uses `dicImage`, `dicFont` and `htEffect` for these members. A sibling window's `NoticeResult` builds a `MessageWindow` from those names, and the new `TaskBar` passes `dicImage`, `dicFont` and `htEffect` to its `Window` base constructor. So the base class's fields are probably being renamed across the project, and the old underscore names will stop resolving. I only need to change the one constructor call. The arguments `cnt`, `pName` and `pTitle` stay as they are, and so does the LoadContent-before-placement ordering noted in the comment.

The file also imports `Holdem.Presentation`, `Holdem.Presentation.ComponentModel` and `Holdem.Logic`. I am dropping them, as the sibling UI files are doing. Before I drop them I still need to confirm nothing in this file uses a type from those namespaces. A build check is enough here: the window compiles, and each server panel still gets its images and fonts.